When a caller asks for the volume of a path that no DMS driver endpoint serves, the lookup currently fails with an unhandled exception. Instead, it should be treated as "no volume found" and logged, so callers can handle it normally rather than erroring.

GetVolumeOfPath runs DmsManager.GetDmsVolumeFromFullPath on a background task and returns the volume with its relative path. It then checks authentication only when a volume came back, which suggests callers already expect a null volume. The trouble is that the DMS manager reports an unserved path by throwing NotSupportedException rather than returning null. That exception escapes the await and reaches callers as a failure instead of a plain miss.

I could add a pre-check on whether some endpoint serves the path, but that would repeat the manager's own matching. So I'll catch NotSupportedException around the call alone, write an info log naming the path, and return (null, null). The catch stays narrow so other failures still propagate. Returning early also skips the authentication check, which is right when there is no volume. Callers probably handle a null volume already, but that still needs a look. A test should feed in an unserved path and assert (null, null) with no exception.